The routine that reads a colour entry from an RTF colour table labels its position variables wrongly. The one called "red start" actually holds the entry's semicolon, "green start" holds the red marker, and so on. Parsing works today, but the code misleads anyone who reads or fixes it. The names should match what each position holds, and parsing should behave exactly as it does now.

Right now the method finds four positions after `curPosition`: the next ";" and the `\red`, `\green` and `\blue` markers. Each is stored under the name of the item one step later in the sequence. `redStart` holds the semicolon, `greenStart` holds `\red`, `blueStart` holds `\green`, and `colorBlockEnd` holds `\blue`. The `Substring` calls are correct, because each one uses the variable that really holds the marker it needs. To read them, though, you have to hold that shift in your head. For example, the red value is cut starting at `greenStart`. That makes any future fix risky.

I'll rename the positions so each variable matches what it holds. `entryEnd` is the semicolon, and `redStart`, `greenStart` and `blueStart` are their markers. I'll then rewrite the three `Substring` calls in terms of those names, keeping the same offsets of 4, 6 and 5. `colorPositionEnd` stays and takes `entryEnd`. Behaviour must not change, and that includes how a missing marker or an out-of-order semicolon ends up in an exception. A test should pin parsing of entries such as `\red255\green0\blue0;` and multi-digit mixed values, checking that the result is the same `Color` before and after.